Several identifiers across the Unity client are misspelled. The login success handler is `OnSuccessfullLogin`, the friends list item stores its data in `relationaship`, and the settings screen has `UpdateTwitchUername`. These typos make the code harder to search and read. They should be corrected to their proper spellings without changing any behaviour.

In LoginSceneManager, the private handler `OnSuccessfullLogin(bool withTransition)` checks `AuthenticationService.Instance.IsAuthorized` and goes on from there. It is called from three sign-in paths. Two pass `true`: the one that logs the PlayerID after an explicit sign-in, and the guest path that sets `SettingsManager.IsGuest` first. The cached sign-in passes `false`. I'm renaming it to `OnSuccessfulLogin` and updating all three call sites, leaving the arguments and the order relative to `IsGuest` untouched. Because it's private, it probably isn't wired through the Inspector or UnityEvents. I'd still grep for string-based references such as SendMessage or Invoke to be sure.

In the same pass I'm fixing the sibling typos. In FriendsItem, the private field `relationaship` becomes `relationship`. The `this.` qualifier keeps the assignment unambiguous against the same-named parameter. In SettingsSceneManager, the private `UpdateTwitchUername` becomes `UpdateTwitchUsername`, along with its callers. None of these are serialized public members, so scene data should be unaffected. A successful compile is the main check, along with a quick login smoke test covering the transition and no-transition paths.